Friend closeness never grows from gifting stamina. When two friends both give each other stamina on the same day, the server's stored closeness for each side should rise by the configured per-gift amount, GameConfig 115. Today it stays where it was, so friends never reach the Friend level and never get its stamina bonus. After signing in again, both players should see the new closeness and the matching level icon. Collecting a friend's gift at that level should grant 10 stamina, in the client and on the server.

The test file already covers the closeness level panel: clicking through to objPanelIntimacy lists levels such as "Close friend" at "300 and above" with "+10 stamina". That only shows the thresholds, though. Nothing makes the Intimacy on a RelationRecord move when friends exchange stamina, so a pair at 99 stays at 99 forever. Per issue 32, closeness should grow by GameConfig 115 on each gift once both friends have given and received today. That growth has to land on both sides of the server's records, as each client adds it, not just on the sender's.

The server probably has to detect the mutual condition at the moment of giving. When A gives and B already gave A today, both relation records increase. The client also has to show the new value and the level sprite after a fresh sign-in, and the collect reward has to follow the level. There are edge cases. A one-sided gift must not count, and the second gift of the pair is the one that completes the exchange. Crossing the Friend threshold at 100 has to change the icon to intimacy2 and the collect bonus. I still need to check how the server tracks "gave today" and "received today" per relation.

The test sets up two new players at level 10 as friends at 99, written straight into the records under Play.Servers.Sync. B gives to A, then A gives to B, and both records must read 100. B then signs in again, and the row must show intimacy2 and "100". Collecting A's gift must raise both Player.PlayerBase.muPhysical and b.Physical by exactly 10, which pins down both the growth and the reward at the new level.